The hero menu's tests check a single purchase and a few team edits, but several promises players depend on go unchecked. After a hire, the skill tab should list the new hero. A store with nothing left should say so and refuse to sell. Leaving the menus should save the roster, team and money. Reopening the hero menu later should remember earlier hires and let the player hire more. The skill tab should list heroes in the current team order. Add tests that pin these down so regressions show up before players hit them.

The existing purchase test in HeroMenuTests buys a hero from the store and then checks three things. The store's character menu becomes empty. Team slot 2 holds chaId 1. The info board shows the HAD_BEEN_BOUGHT text. After Load_MainMenu it checks PlayerData.team is 0, 1, 2, -1. It never looks at the skill tab, never goes back to the store, and never reads the save file back. So a hire could reach the team and still be missing from the skill list or from disk. I want these behaviours checked by tests. I'm not touching game code here, so where a test fails, that points at a real bug to chase separately.

I'll extend that purchase test first. After the buy, the skill tab's character menu should list chaIds 0, 9 and 1: the two starting heroes plus the hire. Next I'll press subMenuIcons[1] and then subMenuIcons[0] to return to the store. Its info board should then show the EMPTY_STORE text, and buyButton.IsEnableControl should be false. That covers the edge where the last hero has been sold and the store must not offer a purchase. After Load_MainMenu, I'll call PlayerData.ReadFileSaveString(1) so the checks read what was written to slot 1, not just what sits in memory. PCList chaIds should be 0, 9, 1 and money should be 500.

The second gap is reopening the menu. I'll start a new test from Slot(5000, 103), buy once, confirm the message box, and go back to the main menu. Then I'll load the hero scene again with LoadScene and BuildHeroScene, and wait until store, team and skill all report IsFinishInitialize. I add one extra frame to let the menus settle. The store should now list only chaId 2, and team slot 2 should still hold chaId 1. A second purchase should leave money at 500 and put chaId 2 into team slot 3. The skill list should read 0, 9, 1, 2. This catches a store rebuilt from defaults, which would offer the first hero again, and team slots that aren't restored.

The third gap is ordering. Starting from Slot(0) with heroes 1 and 2 already hired, the skill list begins as 0, 9, 1, 2. Here chaId 0 is the knight, 9 the priest, 1 the thief and 2 the archer. I'll tap leaveTeamButtons[0] to drop the knight. Then I tap the first bench entry twice, so the thief and then the archer join. After that only chaId 0 should remain on the team bench. Switching to the skill tab, the list should read 1, 9, 2, 0: the team in slot order, then the benched knight. The selected character should be chaId 1, and attackValueText should show "39". That value checks the info panel was refreshed for the thief and not left on the knight.

Finally, Load_MainMenu should save the team as 2, 1, 3, -1. Those values are PCList indices, not chaIds, so they confirm the bench taps reordered the right entries. Every test ends by asserting UnityHost.Errors is empty, so exceptions logged during scene loads count as failures too.

I'm relying on existing helpers: Press, Tap, ChaIds, Slot, Hire, EnterHeroMenu, LoadScene and BuildHeroScene. I assume they behave as the current tests use them, though LoadScene with a rebuild callback is worth a quick check. Using RunUntil with a 10-frame budget for scene loads and initialization matches the existing tests and avoids timing flakiness.